Our GC model collections each handle active-data notifications with their own names for the same events: Edit/Add/Remove, New, Updated/Added/Removed, Inserted/Deleted, Modified/Created. They should all use one shared vocabulary (Update, Insert, Delete). That keeps the handlers consistent and keeps live updates reaching bound views.

In this collection the change handler switches on e.NotificationType. Edit finds the GcSnePic by HardwareId and calls Refresh on it. Add builds a new item through GcSnePic.BuildSnePic with _ads.Analyzer and appends it while IsReadOnly is temporarily lifted. Remove looks the item up by HardwareId. The sibling collections spell the same three events differently, and the enum is settling on Update, Insert and Delete. So this switch has to use those members or it probably stops compiling, or stops matching. I am only renaming the case labels, not reworking the bodies. The lookup by HardwareId, the temporary IsReadOnly toggle and the raised change events stay as they are.

The same rename applies to the digital and analog I/O state, status monitor and program state collections. In one of them the unused Csla.Serialization and Csla.Data usings also go. Other callers that raise or compare against the old names probably need a look too. A test should fire Update, Insert and Delete at this list. It should then check that the item is refreshed, that exactly one item is added, and that the item matching by HardwareId is removed.